In the arena and the adventure, the placed opponent just stands and takes hits. Only the ShenMoDian defender is wired up to fight back once the countdown runs. Every opponent placed before the player should become the challenger and fight after the countdown, so these fights are real contests.

Right now the ShenMoDian entry sets the defender's ModelLoadCallBack so that mode.setChallenger receives the loaded PlayerDisplay. It then calls ArenaControl.PlaceBeforeMe and starts mode.CountdownArena itself. The arena's hero and the adventure's opponent go through the same PlaceBeforeMe, but nobody gives them a callback or starts a countdown, so they never act. I'm moving the callback and the countdown into PlaceBeforeMe so every caller gets them. The alternative is copying the two lines into each caller, which would let a new caller forget them again.

With that, the ShenMoDian entry only resets IsBattleEnd and calls PlaceBeforeMe, and it no longer needs the character display using. The callback has to be set before addPlayer so it is in place when the model loads. The countdown state still lives on ShenMoDianMode, which is probably fine for now. The tests should wait past the countdown and check that the opponent's model appears. They should also check that the role's reported health ends up below full in both the arena and the adventure.